Saving a game fails when the board holds more than 120 occupied cells. SaveGame writes into a fixed-size buffer of 120 entries, so a larger or fuller board overflows it. Saving should work for any board size and any number of occupied cells, so no player loses progress.

SaveGame walks every cell from 0 to G.rows and 0 to G.cols. For each occupied cell it writes a row;col;TypeName string into a string array that has exactly 120 slots, then trims the array to the filled count. The doc comment admits the assumption that G.rows * G.cols never exceeds 120. Once the board has more occupied cells than that, count passes the end of the array and the write throws an index-out-of-range exception. Since the loops only visit cells inside the grid dimensions, G.rows * G.cols is a true upper bound on count. So I size the array from that product and keep the trim. I don't want a larger hard-coded constant, because it would just move the same limit. A list would also work, but the product bound is exact and keeps the current trim logic.

I also rewrite the doc comment so it describes the new capacity. A test should start a game, fill enough empty cells that the grid count goes above 120, save, and then check that the board, the shooter and next bubble, and the timers come back unchanged after loading. The odd-row column offset needs a look while filling, so that only valid cells are set. The debug display that looks up the BubbleManager should probably ignore a manager whose grid has not been set up yet.